Choosing 25, 50, 100 or 200 spins in the auto-spin panel should stop auto-spin after exactly that many spins. The player should then get the spin button back. Today a counted option probably behaves like the unlimited one and keeps spinning until stopped by hand.

In AutoSpinPanelManager, each option handler closes the panel, sets UISpinButton.AutoMode to true and calls UISlotController.instance.Spin(). Nothing remembers which count was picked, so the 25/50/100/200 choice has no effect. I'll keep a remaining-spins counter that each handler sets, with 0 for the unlimited option. OnSpinEvent decrements it, and when it reaches zero it switches AutoMode off. Doing this when the last spin starts, rather than on the stop event, lets that spin settle as a plain spin instead of chaining into another one. Auto-spin can also end some other way, such as the player stopping it or going back. To cover that, I'll subscribe to UISpinButton.OnAutoSpinModeEvent and clear the counter whenever auto mode goes off, so a leftover count cannot cut short the next run. I'll also unsubscribe every static event in OnDestroy.

The test should click auto, pick auto_25 and wait long enough for the run to finish. It should then check three things: exactly 25 "Spin Button" clips were played after that point, AutoMode is off, and the spin button is enabled again. I'm also changing the earlier long-press part of the same test so spin is held through the first wait and released just before the second.